Saving an existing item in the item master form (EDIT mode) reloads the whole item list into the Item Number dropdown and reselects the item, even though it is already in the list. That rebinding should only happen when a new item is first saved. Editing should leave the list and selection as they are.

After a save, the code calls m_Form.Load_Info, then always rebinds Item_Number.DataSource to myDItemMaster.ItemMaster_Select(), sets SelectedValue to itemNumber, switches the combo to DropDownList and sets state to "EDIT". The rebind exists because a freshly created number is not yet among the list's values, so it could not be selected once the combo is locked. In EDIT mode, though, the number is already there. Load_Info, per the comment, locks it the same way. Rebinding there is an extra database round trip that resets the list for nothing, and it probably fires the combo's selection-change handlers again.

So I gate the rebind and reselect on state == "NEW". The DropDownList lock and the move to "EDIT" stay unconditional, because both modes need them. I am not checking whether the number is already in the list, because the state already tells me that. A test should confirm three things. First, saving a new item leaves it selected in a locked combo. Second, saving an existing item does not call ItemMaster_Select again. Third, its selection is unchanged afterwards.